Loading a pilot is supposed to add the time spent in a session to that pilot's stored play time. Today the stored total is overwritten with only the seconds since the last load, so earlier sessions are lost. The total should keep growing across sessions.

In the update path of PilotDataList, once the existing pilot is found, PlayTime is set to the whole seconds elapsed since pilot.LastTimeLoaded. Whatever total was there before is thrown away. The comment above that line even states this replace behaviour, so it was probably written that way on purpose, but it does not match what a play-time field means. The fix is to add the incoming pilot's PlayTime to the elapsed seconds. LastTimeLoaded is reset to now on the same update, so each save counts only the interval since the previous load and does not count it twice. I keep the (int) cast on the elapsed seconds, and I rewrite the comment to describe the summing behaviour.

A test should seed a pilot with a known PlayTime and load it through the menu. It should then check that the saved value is at least that seed and only a little above it. The seeding helper in the pilot menu tests needs a non-zero PlayTime so the check has something to measure. With a seed of 3600, the range 3600 to 3660 is enough.